Screens built on the shared application-properties helper cannot tell whether the app is laid out right to left, as it is when the device's language reads that way. They need that answer from the same helper that already decodes page addresses, so layouts can mirror correctly.

The IApplicationProperties interface has no member that answers layout direction. Its only shown member is the default method GetDecryptedResult, which decodes a Base64 query into a WebviewUrlEncryptedQueryString. Callers, probably including the view models being brought in alongside this, expect a reversal flag on this interface. I add IsReversed as a default interface property that reads Xamarin.Forms.Device.FlowDirection and compares it to RightToLeft. This follows the existing style of putting the body in the interface, so no implementer has to change and every registered implementation gets the flag for free.

A stored value set at startup would go stale if the device language changed. Reading Device.FlowDirection on each access avoids that. One edge case is that Device.FlowDirection depends on Forms being initialised. Tests therefore probably need the headless device setup the other tests use. A test should check that IsReversed is true only when the device direction is RightToLeft and false for LeftToRight.